The default own-bubble light colour in `ChatWallpaper` is written as a plain decimal number, both on the record and in the `Pattern` helper. Nobody can read it as a colour or compare it with the other RGB values. It should read as the RGB value it is, with no change in behaviour.

Today the `OwnLight` default on the `ChatWallpaper` record and the `ownLight` default on the private `Pattern` factory are both the literal 14281727u. That number is 0xD9EBFF, a pale blue with channels D9, EB and FF. In decimal form you cannot see that it is a colour, let alone which one. The other gradient colours are passed as uint RGB values, probably written in hex elsewhere, so this default reads oddly next to them and it is easy to mistype if someone edits it.

I'll write both defaults as 0xD9EBFFu. This leaves the value exactly the same: 217·65536 + 235·256 + 255 = 14281727. No serialized data, comparisons or callers change. I keep the value inline in both places instead of pulling it into a shared constant, because that would add a new member for what is only a readability fix. A test could check that a wallpaper built without `OwnLight`, including one from `Pattern`, still has `OwnLight` equal to 0xD9EBFF. It could also check that the two defaults stay equal to each other.